The track-layout editor can place signals in the magnifier (Lupe) view, but it cannot do the same in the overview (Berü) view. A station drawn for the overview therefore has no route start/target fields at its signals, so train and shunting routes cannot be set from that screen. Main signals should appear there as train route fields with a signal, and light shunting signals as shunting route fields with a signal. Their signal flags should match the magnifier view. Signal types that the overview does not show should be left out rather than break loading.

Signal elements are built today only by AddLupeSignalElement. It takes the id, position, angle, the ESTWRootSignalgruppeType and a long list of flags, and sets up the magnifier controls. Nothing in the overview creates a signal element, so Berü layouts get no route start/target fields at signals. I want an overview counterpart that takes exactly the same parameters. The code that reads the signal group definition can then pick the Lupe or Berü builder by view without mapping any arguments. The flags end up on the same kinds of data providers, so both views stay consistent.

The overview has two relevant controls. ZugstrStartZielMitSignalBerue is the train route field and RangierstrStartZielMitSignalBerue is the shunting route field. A KSsignal gets a KsSignalDataprovider with all the main-signal flags and a train route field. Hauptsignal, Hauptsperrsignal and HLSignal share a HauptsperrsignalDataprovider with the same flags and also get a train route field. On that field I set IsHauptsperrsignal when the flag is passed, and also when the type itself is Hauptsperrsignal, so the drawing doesn't depend on the caller remembering the flag. A Lichtsperrsignal gets a SperrsignalDataprovider and a shunting route field. That provider only gets the subset it understands: Elok protection, Mittelweichen start, Zugstraße target, Stellbefehl, Kennlicht, Gruppenausfahrt, Zugdeckungssignal and the side of the track. ColoredTextfield is set to false.

I could have added a view flag to AddLupeSignalElement instead. That would tangle two unrelated sets of controls into one already long method. A separate method that mirrors the signature is easier to read and keeps the two views independent. The price is that the provider setup is duplicated, and the two methods must be kept in step.

After the type switch, the setup follows the same pattern as the other editor elements. It calls BeginInit and SuspendLayout, then sets location, name, OldLocation, TabIndex from m_iTabIndex, RotationAngle and Text. It wires the editor's mouse and PrePaint handlers and sets Layercontrol to m_extctrl. Only after AddControl does it assign the DataProvider, then it calls EndInit and ResumeLayout(false). The order matters: the provider has to be set once the control is in the layer.

For edge cases, any other signal type returns early and adds nothing. That is intended, since the overview doesn't show those signals. Because the return comes before TabIndex is assigned, skipped signals don't use up a tab index. On a Lichtsperrsignal, the main-signal parameters such as isSelbstBlocksignal, supportZl and supportErsatzsignal are simply ignored. On main signals, isGruppenAusfahrt and isZugdeckungssignal are ignored.

The new method is private and does nothing until something calls it. The code that loads signal groups for a Berü layout still needs a look so that it calls this builder instead of the Lupe one, or instead of skipping signals. I also need to check that the two Berü control classes expose the members used here, such as IsHauptsperrsignal. A test should cover each signal type. KSsignal and the three main-signal types should give a ZugstrStartZielMitSignalBerue with the matching provider class, and the Hauptsperrsignal flag should be set for the Hauptsperrsignal type even when the bool is false. Lichtsperrsignal should give a RangierstrStartZielMitSignalBerue with a non-coloured text field. Any other type should add no control and leave the tab index unchanged. The flag values on the providers should match what the Lupe path sets.